The main form and the project control reach their own ribbon by first casting themselves to RibbonForm, through expressions such as ((RibbonForm)this).Ribbon and, in LoadToolbar, a local variable declared as DevExpress.XtraBars.Ribbon.RibbonForm. The casts make simple ribbon calls hard to read and suggest that the type might not be a ribbon form. We want every place where a form touches its own ribbon to use the form's Ribbon property directly. Selecting pages, enabling the ribbon, setting toolbar options and merging status bars must behave exactly as they do today.

Right now the main form repeats ((RibbonForm)this).Ribbon for several jobs. It looks up the "Opcje aktu" page under the merged "Akt prawny" category. It calls EnabledRibbon. It sets SelectedPage to the first page of the active legal document or XSP creator. LoadToolbar goes further and copies this into a local RibbonForm variable just to set ApplicationButtonAnimationLength, ToolbarLocation and ShowToolbarCustomizeItem. The project control does the same thing when it merges its own status bar into MainForm.Ribbon.StatusBar.

These casts cost nothing at run time, but they are noise. Each of these classes already exposes Ribbon on this. The main form's class probably derives from RibbonForm, and the cast would always succeed if it did. I still want to check the project control's base class, because it must expose a Ribbon with a StatusBar for this.Ribbon to compile. If any class hid Ribbon with its own member, removing the cast would change which property is called. So I need to confirm that no class declares its own Ribbon member before I drop the cast.

I am touching only the casts on this. I am leaving ((RibbonForm)(this.ActiveMdiChild as XSPCreatorForm)).Ribbon alone. That cast is on a different object, and its null behaviour when the child is not an XSPCreatorForm is a separate question. The ILegalDocument.Ribbon accesses stay the same as well. I am also not touching the try/catch around the MergedCategories lookup. Its comment already says that the lookup is by caption and can throw when the category is not merged, and that the exception is ignored. The empty catch still covers that case, and only the receiver expression changes.

After the change, LoadToolbar no longer declares a local variable, and its logging catch still wraps the same three settings and the shortcut assignments. EnabledRibbon looks like an extension method, and it should bind the same way on this.Ribbon as it did on the cast expression. It still needs a quick compile check, in case the extension targets a type that the property's static type does not satisfy. If RibbonForm becomes unused after this, I may be able to remove the DevExpress using directive. The XSP cast still needs it, though, so I will keep it.

Behaviour should not change, so a test should pin down the things that matter. Opening a legal document still selects its first ribbon page. When the "Akt prawny" category is merged, "Opcje aktu" is selected, and when it is not merged, nothing throws. The quick access toolbar stays hidden, and its customize item stays off. Ctrl+S and Ctrl+O still trigger save and open. When a project control activates, its status bar items still appear merged into the main form's status bar.